The character status screen draws its layout with identifiers like TYPE_CHIP_INFO, TYPE_ITEM_MENU, TYPE_MARKET_NOTES, MENU_BATTLE_EDIT and MENU_EQUIP_SHOP standing in for pixel positions, widths, colour channels and frame counts. Those names describe menu or dialog kinds, not geometry, so the code is misleading to read. Worse, renumbering one of those constants would silently move text, bars and touch areas or change a colour. The drawing and the confirm-step frame logic should say their actual values directly, with exactly the same on-screen result and timing as today.

In this form the status screen rendering, the equipment and skill pages, the recruit/release commands and the confirmation step all pass constants named after unrelated concepts where plain numbers belong. The blue channel of the brown name colour is TYPE_MARKET_NOTES, the enemy sprite x is TYPE_CHIP_INFO, the gauge width is TYPE_VIEW_CHANGE, the equipment row step is MENU_BATTLE_EDIT, and the confirm step sets frame_ to MENU_EQUIP_SHOP. The values only happen to line up with the layout, so any renumbering of those enums would shift the screen.

The fix is to replace each such use with the number it currently evaluates to. I'll check each constant's value before substituting, because the mapping must be exact: TYPE_CHIP_INFO to 53, TYPE_GOLD_SHOP to 52, TYPE_MONEY_TABLE to 60, TYPE_ITEM_MENU to 49, TYPE_ACTION_MENU to 48, TYPE_OPERATIONS to 70, TYPE_VIEW_CHANGE to 56, TYPE_USER_AGREEMENT to 85, TYPE_PASS_DECODE to 74, TYPE_OPEN_ROAD to 54, TYPE_SHOW_RESERVE_CASKET to 66, TYPE_REVIEW to 77, TYPE_POINT_CHECK_DIALOG to 78, TYPE_MARKET_NOTES to 72, TYPE_FIND_ISLAND to 57, TYPE_INVEST_ISLAND to 47, TYPE_ITEM_SHOP to 51, TYPE_SMITH_EQUIP to 68, MENU_BATTLE_EDIT to 15, TYPE_BATTLE_WIN to 69, TYPE_GAME_EVENT to 55, MENU_EQUIP_SHOP to 20. One name often feeds different roles: TYPE_ITEM_MENU is both a number-image style and a y coordinate, and TYPE_ACTION_MENU is the level style and its y. I'll substitute the value everywhere without trying to give these a shared name, since they are coincidences, not one concept.

I considered introducing new named layout constants instead, but almost every value is a one-off coordinate alongside literals already in the same calls (108, 131f, 158, 0x10), so naming just these would be inconsistent and invite the same mistake. Inline literals match the surrounding style. Where a value really is shared within a block, such as gaugeWidth, the existing local variable already carries the meaning.

Comments need the same treatment: the note above the confirmation check says an early press sets frame_ to MENU_EQUIP_SHOP, which should read 20 so it matches the code. The same pattern appears in other forms (island info, naming, config and inquiry screens), which are being cleaned the same way, including comments that mention MONEY_BY_ONE_COIN where 100 is meant; the rest of the project probably needs a sweep for remaining misuse.

Edge cases are about not changing behaviour. The frame logic must still act only when frame_ exceeds 10 and the key is pushed, with an earlier press resetting to 20, which is still above 10, so the next press proceeds as before. Expressions like 66 + (row*18) and 77 + (row*18) must keep their precedence, and the Language.English() ternaries must keep both branches (57 versus 47, 45 versus 60). The low-gauge threshold and the percent and ratio arithmetic are untouched. The GameView.AddTouch rectangle for the release button must land at the same spot or taps will miss.

For verification, a render of the status screen for an enemy with and without the level limit, a low and non-low gauge, equipment slots and a skill list should match pixel for pixel before and after, in both Japanese and English modes. A small check on the confirmation step should pin that a press within the first 10 frames sets frame_ to 20 and a later press applies the change.